Recording a partial payment on a sent invoice can wrongly mark it Paid. If one payment covers more than half the remaining balance but not all of it, the invoice flips to Paid even though money is still owed. The invoice should stay Sent with the correct balance until the payments actually reach the total, and only then become Paid. Wrong statuses mislead anyone chasing outstanding invoices.

In DocumentService, adding a payment first checks that the document can take one, then calls _db.Payments.Add with the new Payment. Only after that does it compute totalAfter as PaidTotal(document) plus command.Amount, and it moves a Sent document to Paid when that figure reaches document.Total. The document is tracked, so its Payments collection picks up the new row as soon as it is added. PaidTotal probably sums that collection, which means it already includes the new payment, and adding command.Amount counts it a second time. A 40 payment on a 100 invoice comes out as 80 and stays Sent, so the bug stays hidden. A 60 payment comes out as 120 and the invoice becomes Paid. I'll compute totalAfter before the Add and leave a comment explaining why the order matters. I could instead drop the extra command.Amount and trust the collection after the Add, but that relies on tracking behaviour that is easy to miss. Taking the snapshot first makes the sum obvious. The rule that only Sent derives Paid, and that a Paid document stays Paid, does not change.

The existing API test missed the bug because its first payment was under half the total. I'll reorder it to pay 60 and then 40. After 60 the invoice should still be Sent with a balance of 40 and be partially paid. After the 40 it should be Paid with a zero balance. Deleting the 40 should bring it back to Sent with a 40 balance, and deleting a missing payment should still return NotFound.